The birth certificate domain class cannot serve the Decision 636 screens that treat its records as grid rows. Those screens need the code, sort order, ward code and flag values, plus fixed names for the claim-row columns that a certificate row follows. Today the class offers only a loose string Prop, so copying and sorting certificate rows cannot work.

Today the class is a plain set of virtual string properties for the people and places on a certificate, plus a single `Prop` string whose purpose is unclear. The QD_636 screens probably refer to `Prop` as a holder of column names and read `Ma`, `IdSort`, `MaXaPhuong` and `FlagsPatent` from each row. In the same change those screens' copy paths start matching on `IdC70a_Cu` against `IdC70A`, and they set `IdSort` from the code bands. So I turn `Prop` into a nested static class of string constants and add the four properties. `IdSort` is a non-null int to match the sort key the screens compute, and `FlagsPatent` is an `int?` because a row may carry no flag.

Some constant names do not match their values. For example, `IdC70` holds "IdC70A" and `descrip` holds "IdSort". I keep the values as the screens expect them, and the names stay unclear. I also add a static `cNameProperty` that returns its argument unchanged, the same helper `ns_hosonhansu` gets, so both classes can be used the same way.

The old `Prop` property disappears, so I still need to check the NHibernate mapping and any XML or serialization code for a `Prop` column. I also need to check that the new properties either have mappings or are clearly meant to be transient. A test should confirm that each constant has its expected value and that `cNameProperty` returns its input. It should also confirm that a row built from the class keeps `IdSort` and a null `FlagsPatent`.